The configuration loader reads every value from the XML file as an attribute's text, then calls ToString() on that text before parsing or matching it. The text is already a string, so these calls add nothing, clutter every line of the loader and suggest a conversion that never happens. Please strip this redundancy from the serial, global and per-channel reads. Loading must behave exactly as it does now: same parsing, same fallbacks for unknown parity and stop-bit names, and the same failures on missing or malformed attributes.

The load routine opens the file with XmlDoc.Load. It then reads attributes from the "Serial" element, the "Global" element and one element per channel, named through ChanStr. Each read takes XmlDocument.DocumentElement[name].Attributes[key].Value and passes it to int.Parse, byte.Parse, ushort.Parse or Boolean.Parse. For parity and stop bits it passes the value to a switch over the enum names. Every one of these reads ends in .Value.ToString(). XmlAttribute.Value is already a string, so calling ToString on it just returns the same string. It converts nothing.

So there is no bug here, only noise. The redundant call appears on every attribute read, and it misleads readers into thinking Value might be some other type that needs converting. Dropping it makes each parse line say what it actually does: take the attribute text and parse it. The comments next to these reads already describe the rules. Boolean.Parse accepts only "True" or "False" in any case. Parity and stop bits fall back to None and One on unknown text. A byte overflow fails the whole load. None of those rules depend on the ToString call, so the comments stay as they are.

The same pattern appears in one more place, ChanStr.ToString(), used as the element name inside the channel loop. I am leaving it alone. ChanStr is probably a StringBuilder or something similar that is built up per channel. There, ToString does real work, producing the element name, so it is not the same redundancy. Its declaration is outside this hunk, and I will check it before touching anything there.

Edge cases are where I have to be careful not to change behaviour. If an element or attribute is missing, the indexer returns null, and the failure is a NullReferenceException when .Attributes or .Value is dereferenced. That happens whether or not ToString follows, so missing required attributes still abort the load. XmlAttribute.Value returns an empty string rather than null for an attribute with no text, so the parse calls still receive the same input and throw the same FormatException. The switch statements compare exactly the same strings as before, so "Even", "Two" and the other names still match, and any other text still reaches the default branch.

Nothing else has to change with this. The method's signature, its return of cfg, and the Save side that writes the values with bool.ToString and the enum's ToString all stay untouched. Because the loaded values are identical, any caller that consumes the returned Config sees no difference. I will still look for other files that build on this reading pattern, but they need no change for this cleanup.

A test should pin down that behaviour is unchanged. Saving a Config and loading it back should reproduce every serial, global and channel field. A file with unrecognised parity or stop-bit text should load with Parity.None and StopBits.One. A file with a non-boolean value, an out-of-range byte such as an overflowing Rssi, or a missing required attribute should still throw and return no partial Config. If such a round-trip test already exists, running it before and after is enough to confirm the cleanup is purely cosmetic.